The device profile code in the launcher has picked up small inconsistencies that make it harder to read and review. Some calls spell out their full namespace or class even though the short name already resolves. A local variable exists only to be returned. There are casts the compiler does not need. One local uses snake_case instead of the file's camelCase. The signed message header is typed out as a string literal instead of using the shared name for it. Please tidy this up without changing any behaviour, request body, or signed bytes.

Right now the `Collect` delegate stores the result of `DeviceProfileCollector.Collect(gameRoot, DataDirectory(), LauncherPath())` in a `fields` local and then returns it. The `Sign` delegate calls `TorriTec.ClientRelease.GuardedLauncherMode3.SignDeviceProfile` with its full namespace. The `Post` delegate calls `DeviceProfile.PostProfileToOrigins` with a class prefix, even though the code is probably already inside that class. While building the request body, both `NullableNumber` ternaries cast `null` to `(long?)`. That cast adds nothing, because the other branch is already `long?`. In the posting code a `MemoryStream` is named `body_stream`, which clashes with the camelCase used for every other local nearby. The signed message also starts with the literal "niki-device-profile-v1" followed by a newline.

None of this is a bug. It is noise that makes a reviewer stop and ask whether the extra qualification, the extra local or the extra cast means something. I want to remove the noise without changing the compiled behaviour. So I return the collector result directly and shorten the two names to `GuardedLauncherMode3` and `PostProfileToOrigins`. For these short names to compile, a using directive for `TorriTec.ClientRelease` has to be in scope, and `PostProfileToOrigins` has to be reachable from the enclosing type. I still need to check both. I drop the redundant `(long?)` on the `null` branches and keep the one on the `CpuLogicalCores.Value` branch, since that branch is an `int` or similar value and the cast gives the conditional its type. I rename `body_stream` to `bodyStream` in both places it is used.

The message header needs the most care. It becomes part of the bytes that are signed, so whatever the shared name `MessageDomain` holds has to match "niki-device-profile-v1" character for character. The newline stays outside it and is added by the concatenation exactly as before. `MessageDomain` is probably already declared in this class, perhaps for use elsewhere. I need to find that declaration and compare its value. If it differs even slightly, signatures would stop matching on the server side, and then this would no longer be a tidy-up.

A test should pin down that the signing message for known fields and key id is byte-identical before and after. The simplest check is to assert that the message starts with the literal header and a newline. A second test should confirm that negative or missing `CpuLogicalCores` and `MemoryBytes` still serialize as JSON null, while non-negative values still serialize as numbers. The rest is covered by the build itself, together with the existing tests that post a profile.